The window code behind the system-information, sensor and disk-benchmark views has collected compiler warnings and clutter. Several methods declare a local string that is written in loops and never read. There are empty else branches, an unused delegate local, loop variables copied into second locals for no reason, redundant casts, and one-letter counters named a and b in the threaded 4K results. I want this code tidied so warnings stop hiding real problems and the methods are easier to read. Nothing visible should change: sensor lists, battery text, CPU test cancellation and benchmark figures must stay as they are.

The sensor tree builders carry leftover scaffolding. CreateTemperatureModel and CreateSensorModel each declare a local string str that is never used. GetAllSensorData, GetSensorData and GetTemperatureSensorData declare one too. Inside the loop that clones each SensorNode into newTypeNode, they check whether the child's text contains the type node's text, the search text, or "temperature", then store either node.Text or the child's text in str. Nothing in those methods reads str afterwards, so the check and both assignments are dead. IndexOf has no side effects, so I can remove the declarations and the whole if/else and keep only the Clone-and-Add line. I should still scan each method body once more to confirm str is not read further down.

In the loops that fill the CPU load and temperature lists, each loop runs over xnode1 and then copies it straight into snode or temp. I'll name the loop variables snode and temp directly. The casts to SensorNode at each use stay as they are, so the field reads don't change. The check ((SensorNode)temp) != null becomes temp != null. A reference cast never changes whether the value is null. If temp were some other type, the earlier cast that reads its Text would already have thrown, so that path behaves the same.

Several other spots are pure noise. In the battery status method, ThreadStart t = null is never used, and lifeLeft is declared on one line and assigned on the next, so I'll merge those into one initialised declaration. The CPU test worker has an empty else after the cancellation check, and the disk test worker has two empty else blocks, one nested. Removing them leaves the e.Cancel = true paths unchanged. In the threaded 4K read and write result branches, a and b sum the 64 per-thread block counters in HddTester.A_4k_r and A_4k_w. Renaming them readBlocks and writtenBlocks makes the MB/s formula readable. The (double) cast on the sum stays, so the multiply by 4096 still happens in floating point and cannot overflow as an int.

One edit needs care. The sequential write and read results are reported as (double)512 / ((double)timer.Duration), and I want to write 512 / timer.Duration. That is only equivalent if Duration is already a floating-point type. The MB/s lines divide by temp_timer.Duration without a cast, which suggests it is a double, but I'll check the timer class before relying on that. If Duration turned out to be an integer type, dropping the casts would silently make the sequential figures integer division, which is a real regression. In that case I would keep a cast on one side.

I considered going further in the sensor builders, for example folding the three near-identical Get*SensorData methods into one. The copying is similar enough to tempt that. But this task is about warnings and readability with no behaviour change, and merging them would change structure that callers rely on. I'd rather do that separately. Everything else stays in this one file.

For verification, I'd first confirm the build produces fewer warnings and no new ones. Then I'd compare behaviour before and after: the sensor, temperature and load trees should list the same hardware nodes and cloned sensors, and the CPU temperature average should not move. Battery text on battery power should appear as before, and cancelling the CPU and disk tests should still set e.Cancel. For a fixed Duration, the sequential and threaded 4K numbers should be identical to the old output. That comparison is the one most worth pinning down, because it guards the Duration type assumption.